On the main menu's class trait selection, hovering a talent or ability shows its tooltip, but the tooltip never lists the status effects it applies. Hovering Fireball, for example, says nothing about Burning. The in-game scene already builds these extra info panels for the shop, tree and run-info tooltips. The main menu's four trait tooltips (mouse and gamepad, talent and ability) get none, so players choosing traits miss information they see everywhere else. These menu tooltips should list their status effects the same way, and a test should check that Fireball's tooltip shows Burning.

The in-game scene builder gives every talent or ability tooltip its extra panels through a private helper, StatusEffectPanels. The helper adds four AdditionalInfoTooltipPanel children named "StatusEffectPanel0" to "StatusEffectPanel3" to the tooltip's GameObject and returns them as a list. It is used for the shared TalentTooltipPanel, for the tree's AbilityTooltipPanel, and for each per-entry TalentTooltipPanel under run_info.Talents. The main menu scene builder creates traits.TalentTooltipPanel, TalentTooltipPanel_Gamepad, AbilityTooltipPanel and AbilityTooltipPanel_Gamepad but never fills their StatusEffectTooltipPanels. The list is probably left empty, so the tooltip has nowhere to show Burning and similar effects.

The helper is private to the in-game builder, so the main menu can't call it. I could copy the four-panel logic into the menu builder, but then the two copies could drift apart in count or naming. Instead I'll move the helper to SceneBuilder as a public static method next to Add, which it already relies on. Both scene builders then call SceneBuilder.StatusEffectPanels. The in-game call sites only change how they name it, so that scene ends up with the same panels under the same names. The comment about a tooltip listing its status effects moves with the helper.

In the main menu, each of the four trait tooltips gets its panels right after all four are created. The gamepad variants count too, because they are separate objects and would otherwise stay empty. The count stays at four, as before. If an ability ever has more effects than that, it would still need a look at how the tooltip copes, but that is not new. The in-game builder may no longer need its Linq import once the helper is gone; I'll check, though leaving it is harmless.

For the test, the menu flow in MenuTests goes up to BeginRunButton and waits a second. After that I'll call OnPointerEnter on the TreeTalentStub of "Trait1Left", which is Fireball. Then I'll assert that the first entry of the ClassTraitSelectStub's AbilityTooltipPanel.StatusEffectTooltipPanels is Shown and that its NameAndDescriptionText contains "Burning". A "hover" command in the test driver program would also help for checking this by hand.